The tests for the HA licence edit page repeat the same boilerplate at every postback: each caller creates an admin client and hands it to the postback helper. Every test posts as admin, so the parameter adds only noise and a chance to pass the wrong client. I want postbacks in these tests to take just the button target and run as admin, with the same assertions as before.

PostBack currently takes an HttpClient and a target. It uses that client to GET the page at Site and builds a form with __EVENTTARGET set to the target and fixed values for RegistrationName, NoLicenses and RegistrationKey. It copies __VIEWSTATE and __EVENTVALIDATION out of the fetched page and then posts. Both callers, SaveStoresAndCancelDoesNotThenBothLeave and the passive-node test, pass Client("admin"), so the argument never varies. The fetch and the post also have to go through the same client so the scraped view state belongs to the session that submits it. If the helper creates the client itself, that pairing is built into the helper and callers cannot get it wrong.

I considered keeping the parameter and adding an overload without it. That is more surface for no current need, so I am dropping the parameter and calling Client("admin") at the top of PostBack. If a later test needs another user, a parameter can come back then. Both call sites reduce to PostBack(Button) and PostBack("SaveButton"). Nothing else changes, so the existing tests still cover the behaviour: the redirect script appears after Save and after Cancel, the stored licence matches the expected value, and on a passive node it stays "Acme|0||K-1".